When a movie's metadata comes back with no poster or no backdrop, the app still builds an image URL made of just the CDN prefix and nothing after it. Movies without artwork should be left without a poster or fanart rather than pointing at a broken image address.

After parsing the release date, the code sets this.poster and this.fanart by prefixing iInfo.poster_path and iInfo.backdrop_path with the image base URL. It only skips that when the path equals an empty string. When the source has no image, the path probably deserializes as null instead of "". A null path passes the != "" check, and concatenating null in C# yields just the prefix, so the movie gets a bare base URL as its artwork.

I'll replace both comparisons with String.IsNullOrEmpty so that null and "" are both treated as "no image". Adding a separate null check beside the existing one would work too, but IsNullOrEmpty is the idiomatic single call. A whitespace-only path would still get through, and I'm not handling that case. When there is no image, poster and fanart keep whatever value they had before. A test should feed info with null and with empty poster and backdrop paths and assert that neither URL is set, and also check that a real path still produces the full URL.